The daily bonus loader in DataDailyBonus still uses generic local names like xmlNode and xmlNodeList. Its neighbouring data loaders are being given descriptive names, and this one should match. Readers need to see at a glance which node holds the bonus data and which holds the per-day entries. Behaviour must not change at all.

The loader loads Data/FixedData as a TextAsset and parses it into an XmlDocument. It selects FixedData/DailyBonusData, then collects its Day children. For each Day it appends the BonusValue inner text to bonusValueList, and it appends the BonusType text, parsed with Enum.Parse into DailyBonusType, to bonusTypeList. The two generic locals give no hint of what they hold, so the loop body reads as an anonymous index into some node list. I'll rename them to bonusDataNode and dayNodes. That matches the naming in the crop, field and gift loaders, which are getting the same treatment.

This is a pure rename. The XPath strings, the loop bounds, the order in which the two lists are filled and the OnLoadSceneEnd subscription below all stay as they are. Enum.Parse still throws on an empty or unknown BonusType, and I leave that alone. Both locals are method-scoped, so nothing outside needs to change. A test only needs to pin down that both lists still come out the same length, in Day order, for the current FixedData.